In Index Search by channel, choosing a camera together with a sensor still lists every sensor event of that camera's channel for the day. It does this even when the chosen sensor belongs to a different camera. The list should show a camera's sensor events only when that camera's own sensor is among the chosen ones. A camera's sensor carries the camera's number, as the window offers it. A second problem is in playback: after a session logs out, its playback can resume once its recorder reconnects under a new login. A logged-out session's playback should stay still.

DayEvents builds the day's list per view. It keeps a recorder event when its type bit is in _search.type, and nothing else narrows it. The search also carries a sensorMask, but the code never consults it. So in channel mode a sensor search returns all of the channel's sensor events whatever sensor was checked. I will add a condition to the same Where filter. When _byChannel is set and the event is a SENSOR, it is kept only if bit ch of sensorMask is set. Motion events pass through unchanged. The view-based mode (_byChannel false) also stays as it is. There the mapping from view to channel goes through ChannelOfView, and I have no confirmed rule tying a sensor's id to a view, so I leave that mode alone. Building the mask from the window's items probably already happens elsewhere, but I should confirm that the sensor id maps to the bit I test. The channel_mask bit and the Init call still run even when a channel ends up with no events, which seems right: the channel was searched and came back empty.

For PlaybackTick, the guard currently checks _sessions.ContainsKey(playback.Session.Server). That only asks whether some session for that server exists. When a user logs out and a fresh session connects to the same recorder, the key reappears and the stale playback starts ticking again on a dead session object. Checking ContainsValue(playback.Session) ties the playback to the exact session instance, so a logged-out session's playback stays still until a new playback is started. The offline session keeps its exemption. ContainsValue is a linear scan, but the session count is small and this runs once per tick.

Both doc comments need updating to state these rules: the sensor filtering in DayEvents, and the stay-still behaviour in PlaybackTick.

The test should check camera 3 (channel 2) first with another camera's sensor (id 5) and then with its own sensor (id 2). With id 5 the list must stay empty after settling. With id 2 the channel's sensor events must appear. The motion step keeps an id of 0. A playback test covering logout followed by reconnect would be worth adding too.